An access control item shows its AccessControlId and whether actions are permitted, but not which actions belong to it. Callers have no way to list an item's actions, so they cannot inspect or display what an item permits. The item's actions should be reachable as a collection.

Today AccessControlItem holds only _accessControlId and _isActionsPermitted, and both are filled by Init from a native CSecurityItem. The native record probably also carries an action list, but the managed object drops it. I'm adding a private List<AccessControlItemAction> that is initialized at declaration, so it is never null, even for items built before any data arrives. I expose it as a get-only Actions property so callers cannot swap out the list. On the action side, a new internal constructor takes the int address held in the item's action list and reads it as a CSecurityAction.

Filling the list still has to happen, most likely in Init or wherever the native list is walked. That code needs a look, so that a re-init does not add duplicate entries. A test should check that a new item has an empty, non-null Actions list, and that after init the count and contents match the native actions.